In the Clase component, two coroutines have names that say nothing about what they do. SecuenceTexts only holds the sprite animation for 2.3 seconds when the scene starts. Example waits for the clip length and then marks the paragraph as heard. Anyone reading the Update-style logic or the StopAllCoroutines comment has to open both bodies to follow it. Please give them descriptive names and keep the surrounding comments in step, with no change in behaviour.

Today Clase starts SecuenceTexts once per instance, guarded by stopCallCoroutine. That coroutine sets SpriteAnimation.detenerAnimation to true, waits 2.3 seconds, then clears it. Playing a clip starts Example when rutina1 allows it, and rutina1 keeps only one waiting at a time. Example waits audio.clip.length, sets rutina1 back to true and marks the paragraph heard. The comments near StopAllCoroutines and rutina1 refer to "Example", which reads like a placeholder rather than a description. I'll rename SecuenceTexts to PausarAnimacion and Example to MarcarLeido. Spanish fits the neighbouring identifiers such as detenerRutina and rutina1. I'll also update the two comments that name the coroutine.

Both coroutines are private and started by passing the method call to StartCoroutine, so the compiler catches any call site I miss. I should still search for string-based StartCoroutine("Example") or StopCoroutine calls. Those would silently break, though the StopAllCoroutines path does not depend on the name at all. SeleccionarNota has its own SecuenceTexts, which is a separate method in another class and needs its own rename. Nothing about timing, guards or flags changes. So the check is that the animation still pauses for 2.3 seconds on start, and that an interrupted clip still leaves its paragraph unmarked.